Form76 declares many class-level fields that nothing appears to read or write. They clutter the class and make it harder to see what state the form really keeps. One of them, an Integer named ucase, hides the UCase string function inside the class. Only the fields the form actually uses should remain.

Form76 declares mn, page_no and ucase alongside iCol and iRow, plus F4CloseAfterSave, ImpoerdataCase, Order76ToPrint, Fix762Acc, the V76Edit, V76Del, V76Sav and V76Prt flags, and Frm63DesStat. They look like leftovers from similar forms. The same cleanup is going on in Form29, Form70, Form71, Form72 and Form79. Before I delete each field, I need to confirm that nothing in the rest of Form76's partial class still refers to it. Deleting them and rebuilding is the reliable check: any remaining use fails to compile, and I can then decide whether that field should stay. I keep iCol, iRow, c1_76_MaxLen, datafrom, dataInto and rc76.

The ucase field matters most. Once it is gone, an unqualified UCase inside the class binds to the string function again, not to the field. No such call exists now, because while the field is in place an unqualified UCase call does not compile. The summary comment above the declaration describes this shadowing and probably needs rewording afterward. A test should show that the project builds and that the form behaves as it did before.